When the machine runs under a culture that uses a comma as the decimal mark, such as French, the object filter for the sky view breaks. A magnitude limit like 4.2 ends up in the filter as "4,2", and the DataView filter then fails or selects the wrong rows. The filter has to behave the same way whatever regional settings the user has.

mGetFiltreObjet already creates an en-US CultureInfo. Its comment says invariant culture formatting keeps the dot that DataView filter syntax needs, while the magnitude and size values still go through the current culture. Those values are pMagnitudeObjet, pMagnitudeSurfObjet and pTailleMinObjet (used twice, for DimMin and DimMax). Each is concatenated straight into the filter string, so under fr-FR a double becomes "4,2". The filter parser reads that comma as something other than a decimal mark. The fix is to format each of these values with ToString(cultureUs), the same as the azimuth bounds, and to update the comment to match. I could use InvariantCulture, but cultureUs is already in the method and serves the purpose, so I reuse it. I still need to check whether other filter builders elsewhere in the project concatenate doubles the same way.

A test should switch the thread culture to fr-FR, restore it in a finally block, and set pMagnitudeObjet to 4.2. It should then build a DataView with the filter and check that M42 (4.0) is included and M41 (4.5) is excluded. Using a fractional limit matters: with a whole number the bug would not show.